The goal sync code identifies goal types by bare integers: 1 through 11 in the cloud-save path, the per-goal IDs, and the switch that loads goals downloaded from the service. The local database side already uses the named goal-type enum. Because of this, the two sides can drift apart without anyone noticing, and readers have to memorize which number means sleep or dairy. I want every goal-type ID in the cloud save and load code to refer to the same named definitions the rest of the app uses. The numeric values sent to and read from the service must not change.

Right now `SaveGoalOnCloud` declares local constants such as `WEIGHT_GOAL_ID = 5` and `PROTEIN_GOAL_ID = 11`. The caller that pushes each goal sets locals like `stepsGoalId = 4` and `hydrationGoalId = 2`, then uses them to find the matching `GoalSettings` in `serviceGoals` by `GoalTypeID`. The download path switches on `goalSetting.GoalTypeID` with `case 6:`, `case 1:` and so on. Inside each branch, though, it already assigns `GoalTypeId = (int)DBEnums.GoalType.Activity` and the like. So one method carries the same mapping twice, once as a literal and once as an enum member. Nothing ties the two together.

The branches themselves show the mapping. Case 6 builds the activity goal and case 1 builds calorie burn. Then 2 is hydration, 3 sleep, 5 weight, 4 steps, 7 grain, 10 vegetable, 8 fruit, 9 dairy and 11 protein. The save side uses the same numbers. My fix is to replace each literal with a cast from the matching `DBEnums.GoalType` member. I keep the local names (`WEIGHT_GOAL_ID`, `stepsGoalId`, ...) so the rest of the method body stays the same. Those const declarations stay legal because casting an enum member to int is a compile-time constant. I could drop the locals and cast at every use, or add a separate lookup table, but either would spread the change and give me another list to keep in sync. The enum already is the list.

In the switch, the case labels have to be constant expressions of the switch's type. I'm writing `(byte)DBEnums.GoalType.X`, which suggests `GoalTypeID` on `GoalSettings` is a byte, and I should confirm that. If it turns out to be an int, the byte cast still compiles through widening, but an int cast would read more honestly. For the `Where` comparisons, the int local compares fine against a byte property.

The main risk is that an enum member's numeric value differs from the literal it replaces. The current code quietly assumes they match, because it switches on a literal and then stores the enum value. I need to open `DBEnums.GoalType` and check each of the eleven members against the numbers above. If any disagree, the download path is already writing the wrong type ID for that goal, and this change would alter the IDs the service sees. That would need its own discussion, not a silent fix here. A duplicate value in the enum would also show up now as a compile error from duplicate case labels, which is a useful check.

Nothing outside this file should need to change. The wire values are meant to stay the same, and the `SaveGoalOnCloud` signature keeps `int type`. I'll search the rest of the project for other literal goal IDs, but that is follow-up work, not part of this change.

For tests, I want to pin down that each enum member casts to the number the service expects, 1 through 11 as listed. Then a changed enum breaks a test instead of breaking sync. A round-trip test is also worth having: feed the download path a `GoalSettings` for each type and assert that the stored `DbGoal.GoalTypeId` and the related flags (for example `IsWeightGoalOn`, `GlobalBundle.IsNutritionGoalsSet`) come out as before. On the save side, a test should check that each goal is matched to its service entry by the right type ID.